When a card whose foreground image is static (a single frame) is loaded from its XML, the foreground picture is not written to disk. Saving the card again then has no foreground file to use. Static foregrounds should be written out on load, just as animated ones are, so re-saving keeps the foreground.

Right now getForeImgForXml decodes /pic/foreimg into img1 and returns it. It writes img1 to ForeImgBdPath only when ForeDhzs > 1, and then it saves as GIF. For a static foreground it returns the bitmap without writing any file. Saving the card later probably reads the foreground from ForeImgBdPath, so a static foreground is lost or missing on re-save.

The fix is an Else branch that saves img1 to the same path but without a format argument, so the image keeps its own format. I won't force GIF here, since that would cut colours for a static PNG or JPEG. Animated frames still go through the GIF path, which needs ForeDhzs to be set from the card before the call, as the comment says, and I'm updating that comment to describe both cases. A test should load a card with a single-frame foreground and check that the file exists at ForeImgBdPath afterwards and that re-saving keeps the foreground.